When a competitor's details, such as weight, are edited at a check-in station, the competitors list on the master does not update. It keeps showing the old values until the list is rebuilt. The list should refresh that competitor's row as soon as the change arrives, the same way it does after an edit made on the master itself.

Right now frmCompetitors subscribes to DivisionAdded, DivisionChanged and CompetitorDivisionLinkRowChanged. Nothing in it listens to changes on the Competitor table. An edit made through EditPlayer rewrites the list item directly. A change that comes in from a check-in station goes straight into the DB rows, so lvwPlayers goes stale. The fix is to handle CompetitorRowChanged and, for DataRowAction.Change only, find the ListViewItem whose Tag is the changed row. Additions already have their own path, which adds the item, so I leave them alone. I rebuild the display with CreatePlayerListViewItem so the formatting stays identical to the add path. I copy the subitem texts into the existing item rather than replacing it, which keeps the item's position and selection. That copy assumes the existing item has at least as many subitems as the fresh one, which holds if both come from the same builder.

A network test should have the station change a weight and wait until the master's list shows the new value. In frmEditCompetitor, picking an existing competitor a second time appends its divisions again, so lstDivisions needs clearing first. The dialog test should check that picking twice still lists one division.